The table-style helper code uses local variable names that misdescribe what they hold. A `DBDictionary` is called `tableStyleRecord` as if it were a record. The loop variable over dictionary entries is named `id`. A boolean inside `IsAllTableStyle()` has the same name as the method. The document-lock arguments are named `LockName`/`UnlockName` even though they are command names. This makes the code harder to read and maintain. The names should state what each value is and follow the naming used in the sibling style helpers. Behaviour must stay exactly the same.

The method that collects table-style ids opens `db.TableStyleDictionaryId` and casts the result to a `DBDictionary`. It keeps that dictionary in a local named `tableStyleRecord`, even though it is the dictionary itself and not a record. It then iterates `DBDictionaryEntry` values under the name `id` and converts each to a `DictionaryEntry`. The name `id` suggests an `ObjectId`, but the real id only appears later as `dic.Value`. In `IsAllTableStyle()`, the local flag shares the method's name. That compiles, but it is confusing when reading the returns and the `break` path. Further down, the arguments passed to `doc.LockDocument` are called `LockName` and `UnlockName`, but both hold the command name "TABLESTYLE CONTROL".

I am doing this as a rename only and not touching the logic. The sibling helpers for multileader styles, text size and layers are getting the same treatment, so the pattern should be shared. The dictionary becomes `tableStyleDict`, and the loop variable becomes `entry`. The flag becomes `bAllTables`, which matches the `b` prefix already used for booleans such as `bOverride`. The lock arguments become `strCmdName` and `strGlobalCmdName`, matching the text-style code that already uses those names with `LockDocument`. I could have restructured the open/close handling, for example by moving to a transaction, but that would change behaviour. It belongs in a separate effort.

The edge cases are about completeness. Every use of each renamed local has to change together. That includes the null check after the `as` cast, the `foreach` source, and the `Close()` call in the `finally` block, which still runs only when the dictionary is non-null. In `IsAllTableStyle()` it covers the early returns when there is no current drawing or no selection, the assignment to false on a non-`Table` object, and the final return. A missed occurrence would either fail to compile or, in the method-name case, could bind to the method group, so I will make sure the compiler accepts it cleanly.

Nothing outside this file depends on these locals, so the public members keep their names and signatures. A test should confirm three things. The table-style id list stays the same for a drawing with several styles. `IsAllTableStyle()` still returns true for an empty selection or an all-table selection and false for a mixed one. The style-switch command still locks the document under the same command name.